When a saved exercise's ImageMultiFrame3D.png is loaded for display, the PNG file stays locked for as long as the application runs. Because of this, it cannot be overwritten, deleted or re-saved. The file should be released right after it is read.

At the moment, when ImageMultiFrame3D.png exists in the exercise's content folder, the code opens it with System.Drawing.Image.FromFile, casts it to a Bitmap and passes it directly into BitMapTransform().ToWpfBitmap. Nothing ever disposes that Bitmap. GDI+ keeps the file handle open for the whole life of an image created by FromFile, so the PNG stays locked until the object happens to be finalized. Any later attempt to rewrite or remove the file, for example re-running the exercise or cleaning up the course folder, is likely to fail.

The fix is to hold the loaded bitmap in a using block and convert it inside that block, so the handle is released once the WPF image exists. This only works if ToWpfBitmap copies the pixels into its own source and does not keep a reference to the GDI bitmap. I still need to check that. A test should load the image, confirm it displays, and then confirm the file can be deleted or overwritten right away.